When a scheme is open in the dev environment's scheme editor and I start Debug / Play, the mimic never blinks and anything driven by its blink phases never updates. For example, an Event viewer placed on the scheme stays empty instead of listing the project's events. Only the standalone runtime advances the phases. Play in the editor should behave like the runtime: while out of design mode, the mimic's phases should tick and the view should refresh. When Stop returns the editor to design mode, they should stop again. Without this, Play cannot be used to check blinking or live elements.

Today the phase timer lives only in HostOnControlRuntime. Its constructor hooks the Tick handler, Run sets the mimic's DesignMode to false and starts the timer, and its Dispose override disposes the timer. OnPhaseTimer steps Mnemoscheme.Phase through (Phase + 1) % 4 and calls Refresh. The editor's Play mode probably uses a plain HostOnControl, which has no timer. So when design mode is turned off there, the phase never moves and nothing that redraws on phase changes, such as the Event viewer, gets refreshed.

I am moving the timer, with its 500 ms interval, the Tick hookup and the OnPhaseTimer handler, down into HostOnControl. I will drive it from an override of the DesignMode property. The setter calls base.DesignMode = value and then sets m_phaseTimer.Enabled = !value. I could keep an explicit Start in Run and add a matching start in the Play command path, but tying the timer to the design-mode flag covers both cases at once. It also stops the timer when Play is stopped and design mode comes back. Run in the runtime subclass still sets Mnemoscheme.DesignMode = false, which is the mimic's own flag and not the host's. Whether the runtime host's DesignMode also ends up false still needs a look; otherwise the runtime would lose its blinking. The now-redundant Dispose override goes away, and the base Dispose disposes the timer before calling base.Dispose.

On edge cases: OnPhaseTimer already guards against a null Mnemoscheme, so a tick with no scheme loaded is harmless. A WinForms Timer ticks on the UI thread, so Refresh is fine. A host that never has DesignMode set keeps the timer disabled, because a new Timer is not enabled. Setting DesignMode to true repeatedly just leaves the timer off.

The test should put an Event viewer on a scheme, open it in the editor, and check that in design mode the message column is empty. After the Debug Play command, pumping messages should fill it with the project's event text. Then Stop runs. Separately, the context-menu hooking in InterfaceProvider lets a right click on child controls, such as a trend, reach the editor's menu. A test pins that behaviour along with the trend's time axis moving in Play.